The abstract base class for the transporter usage log views is named `aks`. The name says nothing about its purpose, so the planning and interactive log views and their construction sites are hard to read. Give it a descriptive name and keep behavior unchanged.

The class `aks` derives from ItemViewBase. It holds a protected GroupingExpressionView LogModel and has a constructor taking a ViewHostBase parent. The comment above it already calls it the Transporter Usage Log View Base Class. Two subclasses derive from it: `ali`, the planning view, and `alI`, the interactive one. In the list-view code, the creation sites declare locals typed as `aks`, assign the result of G() to a transporter usage log view member, and assign the local itself to the view item. The fix is to rename the class, and its constructor, to TransporterUsageLogViewBase so the name matches the comment.

I'm limiting this to the base class. Renaming `ali` and `alI` is tempting, but keeping the scope small makes it easy to verify. The rename touches the class declaration, the constructor, both subclass headers and the two local declarations in the list-view file. I still need to check for any other references, such as casts, type checks or reflection by name. A build plus a quick open of both log views should confirm nothing changed.